The form-generation classes open their database connection by passing a bare magic number to GetDatabaseConnection. It is written as 0x63 in some files and as 99 in others. Nobody reading these calls can tell which database they target, and the two spellings hide that they are the same value. Every call should name its connection through the shared library enumeration, so its intent is clear and consistent across forms.

Every form class here does the same thing in two places. The constructor stores a connection in compuForm, and the get_data_* methods open their own connection before calling usp_frm_AllFormat with QryType 6 or 8. In this file those calls pass 0x63, and in the sibling files they pass 99. Both are the same integer, but neither literal says what it means, and the hex form makes it look as if this file might target something different. I want each call site to pass (int)EnumClass.Library.eFUNCTIONS instead. I'm assuming that member equals 99, and I still need to confirm that in the enum's definition, because if it doesn't, this turns into a behaviour change, not a rename. I'm keeping the cast at each call site and not adding an enum overload of GetDatabaseConnection, which would mean touching the shared Function class and every other caller.

The same substitution has to reach every form file that calls GetDatabaseConnection with 99 or 0x63, including the files not shown here. A project-wide search for both spellings should catch them all. The second argument, 0, stays as it is. Nothing else about the stored procedure calls, their parameters or the MapPath logic changes. A test would assert that (int)EnumClass.Library.eFUNCTIONS == 99. That way, any later renumbering of the enum fails loudly and doesn't silently point every form at a different database.